The table-of-contents / terms page in the Android web view shows every non-ASCII character (accented letters, curly quotes, symbols) as "?". The page should display its text exactly as authored, in any language. Otherwise the legal and contents text is garbled for users.

Right now OnCreateView takes the HTML string from TOCManager.GetTOC() and turns it into bytes with Encoding.ASCII. That encoder swaps any character outside ASCII for '?', so the text is damaged before the WebView ever sees it. The base64 step itself is fine. It exists so that '#' and '%' in the markup are not read as URL syntax by LoadData, and I'm keeping it. I'll encode the string as UTF-8 instead. The bytes alone aren't enough, though: the WebView has to be told how to decode them, so the MIME type passed to LoadData becomes "text/html; charset=utf-8". If the charset is left out, the WebView probably falls back to a default encoding and multibyte characters turn into mojibake. The comment above the call needs rewording to match.

The change in MIME type also changes the data URL, which would now begin "data:text/html; charset=utf-8;base64,". The UI test that strips a fixed prefix from WebView.Url must use that new prefix. I'll leave it checking for "<h3>Terms of Use</h3>". Ideally a test would also check that a non-ASCII character survives the round trip.